After a multi-file download has run, a later single-file download no longer reports progress correctly. Its progress is still computed against the stale multi-file total, and listeners that expect the raw progress values for a single file never receive them. Each single-file download should report its own progress, whatever download ran before it.

The "FileTransferProgress" subscriber divides by totalSizeDownloadFiles whenever that field is above 0. When it is 0, it skips the division and forwards the raw args on "FileTransferProgressClean" for single-file listeners. Today the field is set only by getDownloadFilesSize and is never cleared. So once a batch has sized itself, every later call to downloadFile or downloadFileAsync runs through the percentage path with the old total. The single-file listeners then go quiet or see nonsense. The cause is leftover state, not the math.

The simplest fix is to reset totalSizeDownloadFiles to 0 at the start of both single-file entry points, before handing off to extNet. I'd rather do that than add a separate mode flag, because the existing comment already treats 0 as the meaning of "single file". The comment should also say that the field is now reset here.

One edge case needs a look. A single-file download that starts while a batch is still running would zero the total for the batch. That probably needs checking in the callers. A test should run a batch, then a single download, and confirm the clean event fires with the raw args.